The licence/track-increment authorisation form and its proxy carry some needless noise. There are redundant ToString calls on label text, a throwaway temporary for the FLAG check, and a pre-allocated bean in GetIsAuthExist that is always overwritten. The code should be tidied so it reads plainly without changing behaviour.

In the form, the call to GetSameEncode passes lblInvcode.Text.ToString() and lblEname.Text.ToString(). Text is already a string, so ToString adds nothing, and I can pass Text directly. Another method in the form copies liTrIncBean.FLAG into a local named flag only to call Equals("0") on it once. Checking liTrIncBean.FLAG.Equals("0") inline reads just as clearly. It keeps the existing behaviour: a null bean or null FLAG still throws as before, and I am not adding null handling here.

In the proxy, GetIsAuthExist builds a new LiTrIncBean that is always replaced by the result of hsnlitrinc.getIsAuthExist, or is never used when that call throws. Returning the call's result from inside the try removes the dead allocation. The catch that rethrows stays as it is. Behaviour should be identical, so the existing flows for the "0" flag message and the duplicate-encode check are what to recheck.